The test launcher hands out scripted answers strictly in queue order, to whatever modal dialog appears next. That breaks as soon as an answer itself opens further dialogs, such as the theme editor or the tile editor opening a file picker or a message box: the nested dialog goes unanswered or gets the wrong answer. A hung dialog also stalls the whole run with no way out. Test writers should be able to say which kind of dialog each answer is for, nested dialogs should be answered too, a failing answer should be reported, and a stuck test should end on its own.

Today Launcher keeps a public Queue of Action(Of Form). AnswerDialog finds the topmost visible modal form. It leaves the registration prompt alone, dequeues the next action and runs it right there. If nothing is queued, a FormMsgBox is recorded in Unexpected and closed. This only works when the dialogs show up in exactly the order they were queued and when no answer opens another dialog. An answer that clicks a button opening a file picker runs inside the handler that called it. The comment I plan to write says the handler should end first, so the nested dialog probably never gets handled in time. Also, nothing limits how long a job may sit on a dialog.

I am replacing the queue with a private list of (fits, action) pairs. Each pair goes to the first dialog it fits. A general Answer takes a predicate and an action. A generic Answer(Of T As Form) matches by type and hands the action a typed form, so callers lose their CType casts. Matching by type or content, and not by order, lets a test register the outer answer and the nested one (PickFiles inside a FormModify answer, for example) without caring about order. I considered keeping the queue and just posting the call, but order would still be fragile once answers open dialogs of their own. Making the list private makes every caller declare what it answers.

The matched answer is removed, then run through Dialog.BeginInvoke, so the current tick ends before the answer runs. An Answering flag stops a later tick from handing the same dialog a second answer before the posted call starts. The flag is cleared at the start of the posted call, so any dialog the answer opens can be matched on later ticks. An exception thrown by the answer is caught and written to Unexpected as "answer failed: …", so it shows up as a test failure and does not get lost on the message loop.

For stuck tests I set a Deadline 100 seconds after each job starts. Once it has passed, AnswerDialog records "the test ran out of time" and closes every open form, newest first, so the run ends. The registration tick checks Answers.Any() now that Answers is a list. When the job's end closes that prompt, I set FormMain.frmMsgResult to No first, the same result the box gives when the user closes it, so code reading the result sees a consistent value.

Reply keeps its meaning: it becomes a typed answer for FormMsgBox that clicks the first or second button. Other callers must change too. Press(Text) in the Tiles helpers should fit any dialog that has a button with that text, searching nested controls, since buttons can sit inside panels. PickFiles should fit a form titled "Open" that is not a FormMsgBox. The EditTests answers should switch to Answer(Of FormWWW), Answer(Of FormAddMenu) and Answer(Of FormModify).

Tests should pin down that a nested picker opened from inside a FormModify answer gets answered. They should check that the theme editor's save and cancel answers reach the right form, and that cancelling leaves the saved theme unchanged. An unmatched message box should still be reported as Unexpected. A test that hangs should fail with the timeout message and not block the suite.